The Bandit's ghost pistol does not behave as designed. Right now it flies straight down one lane as a piercing shot, hitting as many enemies as it has ammo. It should instead circle the player and fire a basic attack into each lane it passes, using up its ammo, and then vanish. The run also needs to be notified when a ghost pistol appears and when it disappears. With the Wraithflare talent, the shots a ghost pistol fires should set their targets Burning. This matters because the pistol's ammo and Wraithflare are supposed to mean something in play.

Today CreateGhostPistol fires the pistol prefab as a class projectile carrying the sheet's AttackDamage, then sets its piercing to GhostPistolAmmo minus one. It is really just a piercing bullet that deals damage itself in one lane. Nothing orbits, nothing fires basic attacks, and Wraithflare has no hook. The fix is to make the pistol a carrier rather than a damage source. I'll give it zero damage and enable max piercing so it doesn't despawn on contact. I'll apply OrbitalMovementStyle and mark it with SetAsGhostPistol, which is where firing per lane and spending ammo will probably live. Its late destruction will raise Run.OnGhostPistolDied, and its creation will raise Run.OnGhostPistolAdded.

For Wraithflare I'd rather not thread a flag through the basic-attack call. The orbital side raises Run.OnGhostPistolFired just before it fires. In the Bandit's ApplyModeSpecificModifications I set a static ghostPistolFiring flag on that event and clear it on OnAnyBasicAttackComplete. In OnBasicAttack, while the flag is set and the sheet has Wraithflare, I add a Burning status on OnUnitDamaged. One edge case is that the flag must reset after every basic attack. Otherwise the player's own attacks could inherit Burning, so the clearing on OnAnyBasicAttackComplete is what stops that.

A test should start a Bandit run and wait for combat. It should create a pistol facing North, count it through the added and died events, and run until it is gone. Then it should assert that the distinct lanes fired equal GhostPistolAmmo, and that no attacks with the ghost pistol tag remain active.